Map labels exported to DXF show up shifted compared with the map. On the map each label is drawn centred on its point. In the exported TEXT entities the point is used as the lower-left corner, so parcel numbers and other descriptions sit up and to the right of where they belong. Exported labels should be centred on their point, as they appear on screen. Other texts should keep their current placement.

Right now the DXF writer emits every TEXT with only the layer 8, colour 62, insertion point (via Xy on the first point), height 40, the string and rotation 50. Without alignment codes a DXF reader anchors the text at its left baseline corner. The map, though, draws descriptions centred on their point, so the exported labels are offset by about half their width and height. I don't want to shift the insertion point by an estimated text width, because that depends on the font and would be wrong in CAD. The cleaner fix is to use DXF justification. Group 72 set to 1 centres horizontally, group 73 set to 2 centres vertically, and group 11 carries the alignment point, which readers use instead of 10 when justification is set. I write the same point for both.

This must stay optional, so I'll add a Wysrodkowany flag to Element that defaults to false. Existing callers and plain texts then keep their lower-left anchoring. The map-description export in MainWindow, the loop over OpisyWidoczne, has to pass true. The ProjektOknoTesty test should pin down that the "1" label produced by RysunekDxf comes out with Wysrodkowany set.